In the exploit shop's token-refresh purchase prompt, the VIP entry for the player's level sits in a variable with an unclear name, `msgInfo0`. That makes the remaining-refresh calculation hard to follow. Rename it so the code plainly reads as looking up the VIP entry. Behaviour should stay exactly the same.

Right now the handler takes the VIP table from GameData.ServiceData[1], indexes it by GameData.roleProperty.VipLevel as a string, and stores the resulting message in `msgInfo0`. It then reads key "23" from that entry as the number of paid refreshes allowed and subtracts `_boughtTokenCount`. The comment already explains that row 23 gives the allowance, but the name `msgInfo0` says nothing about what the value is. The trailing zero also hints at siblings that don't exist here.

I'm renaming it to `vipInfo`, which sits naturally beside `vipMsg`. I'm not restructuring the lookup or pulling out a helper, because the goal is readability with no change in behaviour. The variable is local, so only its declaration and the single read on the next line change. I should still confirm nothing else in that scope already uses `vipInfo`. No new test is needed, since `hasFreeTime` is still computed as the VIP allowance minus the bought count.